New Game on the main menu always drops the player straight onto the island, so the intro crash and the shipwreck start on the life raft cannot be reached from the menu. Tests reach them only by instantiating the intro or forcing the game state by hand. A first New Game should play the intro. Skipping it with Escape, which works only once the player has woken up, should start the shipwreck on the life raft with its paddle. Playing the intro to its end should mark it completed, so later New Games start on the island. This matters because new players should see the story's opening before any game starts.

Today this test class has two tests. The first calls StartGame, which clicks New Game and checks that the world has 25 zones and that the player stands on ground above sea level. The second saves with F5 and checks that Continue restores the position. The intro and the shipwreck start are tested only in the vehicle tests. There, a helper instantiates the IntroScene prefab over players it creates itself, and another test sets Game.State to SHIPWRECK before calling LoadLevel on the menu presenter directly. Neither path goes through the button a player actually clicks.

The cause is in MainMenuPresenter. NewGameButton_Click sets GameState.New unconditionally, so nothing ever brings in the intro. The fix chooses Intro unless the Completed_Tutorial pref is 1. GameScenes builds the intro scene, an intro world with its own ocean, sky and notifications, and the players when the intro state loads. When the intro's end loads the next level from InGame, that load becomes the shipwreck start. With that in place, the tests should drive the real menu and stop assembling the intro by hand. I am replacing those hand-built tests here instead of keeping them, because they would keep passing even if the menu wiring broke.

The first new test clicks New Game and checks that the player is seated under "IntroScene(Clone)". It holds Escape early and confirms that nothing changes: the same local player is still there after three seconds. It then holds Escape again and waits for InGame. After the skip, the life raft must sit within 0.5 of (60, -60) with its paddle attached, and the player must be within 1.5 of the raft. The current zone must be loaded, and exactly one AtmosphereStorm may exist. That last check catches the intro's sky surviving the load. The notification must read the paddle hint, and the clock must show about 9 and then move forward. The forward check matters because the shipwreck handler pauses GameTime. Completed_Tutorial must stay 0, because skipping does not count as finishing.

The second test plays the intro through. At first the character is hidden and the cabin props are shown. After the crash, the objective must mention the Life Raft, the player must be in water and visible, and gravity must be back to -9.81. Holding W and Space swims the player up until the PrivateJet is gone. After a Restart, the pref must read 1. Only then does the test call StartGame and keep the old island checks, so the existing assertions now sit behind a completed intro.

Other things have to change with this. Every other test that calls StartGame expects the island. StartGame therefore has to set Completed_Tutorial to 1 before booting, and its comment should say why. HoldKey moves from the vehicle tests into the shared base so both classes can use it, and the vehicle tests drop their intro helpers and unused usings. I take the quick-save test out of this class so that it covers only starting a new game. I still need to check that Continue and saving keep coverage somewhere.

Some edge cases need care. The pref persists across Restart, and the whole test depends on that. The long RunUntil limits, 60 by 60 and 60 by 20 frames, should be generous enough for the crash sequence. The listener for the new objective is added after the click, but the objective comes only after the crash, so that ordering is fine.